The journal view model class is misspelled as "Persistant" even though its namespace and the surrounding docs say "Persistent". Fix the spelling everywhere the type is used, so the name matches the namespace and is easy to search for. Behavior must not change.

The class is named PersistantJournalVM, but it lives in the MD_TSE_GUI.VM.Host.PersistentJournal namespace. HostVM lazily creates it through its Journal property. In this drawer-state correction view model, DoCorrection declares its local journal with that type. The private GetCashregisterJournal helper returns it by walking Owner.Owner.Owner.Journal. The misspelling is purely cosmetic, but it makes the type hard to find next to the correctly spelled namespace and the GetPersistentJournal helper elsewhere.

I am doing a plain rename rather than adding an alias or a subclass under the old name. An alias would keep both spellings alive, and nothing here needs the old name. Because it is a rename, every reference has to move together. That means the class declaration and its constructor, the HostVM field and property, the ChangeTaxID view model, the pay-in/payout view model, and this file. Anything that still refers to the old name, which might include XAML, needs a project-wide search, and a stale reference would fail to compile. There is no runtime change to test. A clean build is the check, plus a quick run of a correction and a tax-ID change to confirm the journal still resolves.